The plug-in manager offers only "All sources" and the NuGet feed as built-in sources, so the plug-in store configured in settings cannot be browsed. The store should appear as a built-in source second in the list, both for new users and for users with saved source lists.

Today PluginDataInitializer handles two cases. When PlugInSources is null, it builds a fresh collection of AllSources and PublicSource and selects AllSources. Otherwise it calls AddPlugInSource for PublicSource and then AllSources. The comment says each call inserts at index 0, so the later call ends up first. The store needs to sit between the two in both branches. In the fresh list I put it between them. In the saved branch I call AddPlugInSource for the store after PublicSource and before AllSources. Given the insert-at-zero behaviour, that gives the order All sources, System, NuGet. A user's own saved sources come after these.

I probably still need to check how AddPlugInSource handles a list that already holds a source with the same name, so the store is not added twice when settings are saved again. The store is a PluginSourceViewModel marked IsSystem and IsActive, with its SourceLocation read from a new PlugInStore setting. A test should pin the order of the first three names for both a fresh and a saved list, and check that the store's location follows the setting and that it carries both flags.